The tests for the combined and speed curve windows (settlement, horizontal displacement, strut force, water level, cracks, and the deep-displacement windows) build each form by hand and set the same fields that MainForm would set. They never go through the main window's menu handlers. So nothing checks which window a menu item opens, its title, which selected or checked points it uses, or whether asking again reuses a window that is already open. The tests should open these windows the way a user does: select a node in the project tree, then run the menu command.

Right now each test makes a bare TreeView, calls TestData.Select to get a TCommonMessage, and constructs the form directly. The static Open helper then copies in m_pSysconfig, m_pCommonMessage, m_cSTPjsData, the project name "工程1", m_iMapType and sometimes m_cCurrentPoint, shows the form and pumps until m_bHaveLoadedDate is set. That is a copy of the wiring in MainForm's Open*MassLine and *_PointSpeed_Click, so it checks the copy and not MainForm. If a handler passed the wrong map type, the wrong point or a wrong title, these tests would still pass. The map type numbers 3, 4, 5 and 6 in the tests are guesses about what MainForm passes. The deep-displacement tests have the same problem, because they call the SCWY_LineMapForm constructor themselves.

I want one helper that stands up a real MainForm. It shows the form, puts the project into m_PJSForm.m_cSTPjsData, builds the tree with m_cFun.BuildProjectsTree using cmt_None, and selects a node given as a path of child indices under the root. Both this file and the deep-displacement tests need it, so it should be a top-level class and not nested in MassLineTests. Uncheck goes by the same path. It clears both the node's StateImageIndex and the point's ThisData.Checked, because I expect the handlers to read either one. Click calls the private handler by name through reflection, passing null sender and args. It then collects MainForm's MdiChildren of the requested type and pumps until each has loaded. I use reflection rather than making the handlers public, because production code should not change shape for tests. Working from the MDI children also lets one call return several windows, which the per-point handlers need.

MainForm puts up modal message boxes at start-up, and under Mono these block. A short timer that closes any modal open form keeps start-up moving. Dispose closes the main window and stops and disposes the timer.

There are a few edge cases. If a handler opens nothing, the "all loaded" wait passes on an empty list. The Single() at the call site then catches that, so tests that expect one window must keep calling Single(). Index paths depend on tree layout. For the combined settlement project, path 0 is the building and the title ends in "楼1". For the other types, 0,0 is the layer. The old Uncheck searched by name and stepped past a Building node. Paths are more exact but will break if the tree order changes, and I accept that.

The data needs to exercise more than it does now. The strut-force project gets a second point Z2 so that selecting Z1 proves the window uses the selected point and not all of them. The crack project gets a constant L3. That lets one test uncheck L2 and expect exactly two windows titled for L1 and L3. Running the same handler a second time should leave the count at two, because open windows are brought forward instead of duplicated. The combined test and the crack-width test now uncheck their third point by path. The raw-data test expects an L3 tab. Its detail form takes the data, the m_cTCB building and the config from the opened window itself and not from a TCommonMessage. The colour test inlines the line-colour lookup. It checks that the first curve uses the configured colour and the second uses the next one in m_fColors.

Each test should pin down the window title where it identifies the path, such as "沉降过程线组合:工程1/楼1" and "支撑轴力变化速度线:工程1/楼1/层1/Z1". It should also pin down the curves the window loaded, keeping the existing millimetre and per-day speed values, and the number of windows per handler. The deep-displacement tests should select the layer and go through SCWY_SDWY_Click, SCWY_SJWY_Click and SCWY_SJWYSpeed_Click.